When an Excel export is attempted while the target file is open in another program, the export is refused with a warning, but the cancel button stays visible afterwards. That leaves the screen looking as if an export is still running. The button should be hidden whenever this early stop happens.

In the export routine, after the user picks a destination, the code checks whether SelectExport.FileName already exists. If ArchivoAbierto reports the file as open, it shows the "No se puede generar Documento Excel de exportación..." message and returns. That return skips the point further on where IsCancelVisibility is set back to collapsed, and the comment there even admits it. So the cancel button stays visible with nothing to cancel. The fix is to set IsCancelVisibility to Visibility.Collapsed on this path before the MessageBox, so the button disappears while the warning is on screen, and to update the comment.

I could restructure the method with try/finally so every exit resets the button. But the other early returns in the method still need a look, and a single assignment is the narrowest change here. A test should open or lock an existing target file, run the export, and check that IsCancelVisibility ends up Collapsed and that no export happens.